Clicking Add before any script has been chosen should leave ScriptHub.txt exactly as it was, even when the hub has an entry that could be overwritten. Today that click goes on to try moving a script file that doesn't exist. A stray click must never break or change the hub.

The add handler only skips its work when ScriptHubPath is null, and ScriptHubPath is always set at construction. When no script is open, PathName is null, so the comparison against the Scripts location is true and File.Move is called with a null source. That probably throws out of the click handler. That comparison is also wrong in general: it tests PathName against the Scripts folder itself, not against the target file. So a script already at its target path would still be moved onto itself. I'll add PathName == null to the existing empty guard and compare PathName against the full target path. I prefer this to disabling the button or catching the exception, because it keeps the early exit in one place.

The test should use a hub that does contain a closed entry, such as ['a'] followed by a closing brace. That proves the null-path guard stops the write, not the missing-entry case. It clicks Add without calling Open and asserts the file's lines are unchanged. It then goes on to the existing case of a hub with no closed entry, so both cases sit in one renamed test.